The skill ring on the main screen stays empty because nothing fills it from the role's skill list or scheme. Its slots should show the role's skills, cast them at the current target, and grey out any skill whose magic cost exceeds the role's current magic.

MainWinMediaor listens for role data, HP and MP updates, and the NPC and boss head notifications. On "updatePlayerMp" it only updates the view's magic bar. It does not react to the skill list reply or to a change of skill scheme, so the ring never learns which skills belong in its slots. I will register "r_skillList" and "updateSkillScheme", and on either one call SkillTipsPopup.checkSkill with SkillDataCenter.skillIDList. On an MP update I will also pass the value to SkillDataCenter.UpdatePlayerMp so slot availability follows the role's magic. Putting this in the mediator keeps it beside the HP and MP handling that already lives there.

The list has to be requested at scene entry. I will send "sSkillList" next to "sHookingInfo" when the main panel is first created. Otherwise "r_skillList" never arrives. The tests should check three things. The scheme's skills, 102 and 103, appear in the ring. Clicking 102 sends an attack on the target. With magic at 20, below the 30 cost of skill 102, the click shows alert 101730 and sends no attack.